The protocol handler for this reader spells every command, sub-command and event code as a bare hex or char literal, such as 0x65, 0x41, 0x61, 0x77 and '\x52'. Several of these numbers mean different things depending on where they appear. 0x41 is both the action acknowledgement and the access-result event, and 0x77 is both "set parameter" and "write memory". This makes the dispatch and event code hard to read and easy to get wrong. I want every protocol code in the file to use the project's shared named protocol constants, with no change in behaviour.

The file dispatches the serial protocol by raw values. The send path compares cmd against 0x61, and the 'a','s' stop check is written as 0x61 and 0x73. The action, set-param and get-param switches use case labels like 0x66, 0x72, 0x4D and 0x55. Only some labels have a comment that says what they mean. On the receive side, the parser switches on char literals ('\x52', '\x57', '\x41', '\x65', '\x44', '\x45'). Most listener callbacks are written as onEvent(0x65, 0x54 or 0x41, ...). The kill path alone casts these to (byte), which shows the same call was written several ways.

The real problem is overloaded meaning. 0x41 is the action-ack command in the parser and the access-result event sub-code in the write, read, lock, permalock and kill replies. 0x45 is the "mask used" parameter in one switch and the error-ack command in another. 0x77 is the set-param command and also the write-memory action. 0x72 is get-param and read-memory. A reader cannot tell from the number which meaning applies, and a wrong copy-paste would compile without complaint. Using a separate name for each role makes the context explicit. So the two uses of 0x41 become CMD_ACTION_ACK and EVENT_ACCESS_RESULT, even though the byte is the same.

I am not adding private constants in this file, and I am not introducing an enum. The project already has a shared Constant class that other code probably uses for the same protocol. Using it keeps one source of truth. An enum would force casts at every onEvent call and switch. The names I use are the ones already in that class. PARAM_MASK_USERD has an unclear spelling, but I keep it as it is rather than rename a shared symbol in this change.

There are some constraints to check. Switch case labels must be compile-time constants, so the Constant members need to be const, not static readonly. Their types must also convert implicitly to the switch variable's type. That matters most in the parser switch, where the labels are currently char literals and cmd is probably a char or a byte. This still needs a look. The onEvent parameters must also accept the constants without the (byte) casts I am dropping in the kill path. Every constant must hold exactly the value it replaces. I also need to confirm that no two case labels in one switch end up with the same value.

I am deliberately leaving some literals alone. The 0x31 and 0x30 comparisons on data[0] and data[2] are ASCII '1'/'0' payload flags, not protocol identifiers, so they stay. The mask-bank handling, including the default that keeps the previous bank, stays as it is. I also update the place where parseDebug assigns 0x64 to requestCmd. The parseAction path now looks up findPacket with the action command constant and forwards the reply with the action-ack constant. The barcode check for sub 0x43 and the 'R'/'H' check for the length-prefixed body become named comparisons as well.

Since this is meant to be behaviour-neutral, a test should pin down the bytes on the wire and at the listener. Feed the parser one frame for each command prefix ('R', 'W', 'A', 'e', 'D', 'E') and check that each one reaches the same parse routine as before. Check that tag, barcode and access-result events reach onEvent with cmd 0x65 and the same sub-codes. Check that a stop request still stops scanning locally and never reaches the link. Check that set and get of the continuous, RSSI, mask, mask-used, selection and bank parameters round-trip the same responses as before.